For customers who are not admins and are not viewing sales prices, product delivery dates come out wrong. A product quoted as one to two weeks' delivery shows an earliest delivery date only a couple of days ahead. The express and earliest delivery dates should be computed from weeks, so customers see realistic dates.

Right now the non-admin, non-sales-prices branch sets ExpressOrderDeliveryDate by adding DeliveryWeeksFrom (or DeliveryWeeksTo when From isn't positive) straight to today as days. It sets EarliestDeliveryDate by adding DeliveryWeeksTo as days. The values are weeks, so both dates land far too early. The fix is to multiply by 7. There is an exception for internal stock products. When TreatDeliveryWeeksAsDaysForISPs is set and isInternalStockProduct is true, the value is probably meant to be read as days, so that case keeps a factor of 1. I'll keep the existing From-versus-To fallback unchanged. I'll also leave the .Value access as it is, since that path already assumes DeliveryWeeksTo has a value.

The product test for product 2201 should pin this down. It is a Polish-origin pen delivered in one to two weeks. Fetched with customerID, it should give EarliestDeliveryDate equal to today plus 14 days and ExpressOrderDeliveryDate equal to today plus 7. The test compares only the date part, so the time of day does not matter.